When Android starts the app, the Application class only logs and calls the base OnCreate. Nothing builds the service container. Nothing fills the static Droid infrastructure services, and nothing starts the main application initializer. So activities and platform services find nothing wired up when they launch. The Android app needs to put together its services as soon as the process starts, before any activity. It should register the platform's own pieces, such as the build configuration and the precompiled broker configuration set. Then it should begin application initialization on the main thread.

Right now DroidApplication.OnCreate logs a performance marker and calls base.OnCreate, and that is all. The class comment already says Android creates it before any activity and it lives as long as the process. That makes OnCreate the one place that can build the container early enough. Startup code in the shared library probably builds the container from the exports of the reachable Mobile.* and Core.* assemblies. It registers the main and UI dispatchers and fills InfrastructureServices, but the Android app never calls it.

I'll call CompositionRoot.Create with the Droid assembly as the platform assembly. Next I register the instances the exports can't supply: the application itself as IDroidApplication, DroidBuildConfiguration.Instance both as IBuildConfiguration and as its concrete type, and a DroidPrecompiledBrokerConfigurationSetProvider. I'll expose the container as a static Container property so activities can reach it. I could set each property of DroidInfrastructureServices by hand, but that list would drift as properties are added. Instead I reflect over its public static writable properties and resolve the ones the container has registered. The ones that aren't registered keep their old value rather than throwing. The catch is that a property whose type has no registration stays unset without any error, so I need to check that every property a caller relies on actually has an export. Finally I resolve IMainApplicationInitializer and post BeginInitializeAsync through InfrastructureServices.MainThreadDispatcher. That way initialization runs on the main dispatcher and doesn't block OnCreate.

A test should pin down that after OnCreate the container resolves IDroidApplication to this instance. The settable DroidInfrastructureServices properties should be filled wherever a registration exists. The initializer's BeginInitializeAsync should be queued exactly once on the main dispatcher.